There is no way to add a new channel through the program's edit dialog. The edit dialog only updates an existing node in place. Users want an "add program" dialog with the same layout and validation. A confirmed entry should join the channel list and show up in its group.

Today the edit form checks the name and address and sets `_tvItem.Group` from the chosen group. If the input is valid it calls `Program.Tvform.FreshTvItem(_node, _tvItem, _oldGroup)` and closes. Otherwise it tells the user to enter a name and address. The save step is hard-wired to refreshing an existing tree node, so an add dialog could not reuse this form without copying all of its layout and validation. I don't want a mode flag checked inside the click handler either.

So I am moving the final call into a protected virtual `SaveItem(node, item, oldGroup)`. By default it keeps the refresh behaviour. A subclass for adding can build the form around a fresh `TreeNode` holding a new `TvItem`. It can then override the save to give the item an index, append it to the list and ask the main form to display it. Validation and `Close()` stay in the base form. Tests should check two things: editing still refreshes the node with the old group, and adding appends exactly one item with the next index. Whether duplicate URLs should be refused on add probably still needs a look.